In the advanced export tab, pressing "Xuất" with an empty or unreadable input folder should not crash the click or leave the button stuck. The user should see an error in the status label starting with "Lỗi: ", and the button should be ready to start again.

Today btnAdvanceStart_Click passes txtAdvanceInput.Text to Directory.GetFiles inside a try, so an empty box throws there and is caught. The start branch probably switches the button to its stop state before that point. The form side catches the failure, reports it through UpdateStatusAdvance with the "Lỗi: " prefix, and puts the caption back to "Xuất". What I still need is a test that pins this down. I'll extend the existing advance-export test after its successful 2/2 run. It clears the input box, clicks, then checks the caption and the status text. The error path returns before any task starts, so no WaitUntil is needed.

I use StartsWith and not the full text, because the exception message depends on the runtime and culture. One side effect is that CreateFolder runs for the empty path too. On this machine that creates "/title", "/preview" and "/render" at the root. The test deletes each one only if it exists and is empty, so it never removes anything that was already there with content.